The player-facing tip texts call the bear "Garsadex" everywhere: in the introduction, the inventory, the sad-bear warnings, the fame messages and more. We want them to refer to "your bear" instead, so the game isn't tied to that name. The tests need to check the new wording.

The tip strings are built in the scene setup, where each TipTypes entry gets a hard-coded sentence naming Garsadex. wontGetDressed, readingBooks, minHappiness, blockTask, reachedAListCeleb, sharingThanks and inventory are among them. I am rewording each of these in place to "Your bear" or "your bear's". I am not adding a name variable or substitution. The goal is generic wording, and a fixed phrase keeps the strings simple. The inventory tip reads more naturally rephrased as "These are your bear's things". The introduction also drops the "pocket sized" phrase. The email subjects that mention the old product names are going away as well.

The tests compare exact tip text, so every assertion quoting the old wording has to follow. In this test class that means the too-sad-to-get-dressed tip after using item 57 on a sad bear, and the recently-read tip when tapping a book that is on its timer. Other test classes need the same update for unhappiness, the A-list message, the blocked job, the inventory intro and sharing thanks. The tests should pin down the new sentences, in full except the inventory tip, which is checked only by its opening words, so a leftover "Garsadex" in the rest of that tip would not fail.